Item cells get reused. When a cell that showed a reinforced item such as "+3" is later filled with an item at level 0, or with a sha item, the old "+N" text can stay visible. Each refresh should show the label only for a reinforced non-sha item, and leave it empty in every other case.

Right now the refresh calls SetClass and then checks `_item.item_level.Value > 0 && _type != ItemType.sha`. If that holds, it turns on reinforceLvLabel when the label is inactive and writes "+N" into it. If it does not hold, nothing touches the label. The existing comment even says the stale text can remain, because the label's text and active state are carried over from the cell's last item.

The smallest fix is an else branch that sets reinforceLvLabel.text to string.Empty. Deactivating the GameObject would also work. Clearing the text, though, hides the label in both failing cases: level 0 and sha items. It also leaves the activation logic as it is. I'll reword the comment so it matches the new behaviour. A test should fill one cell with a +N item and then refresh it with a level-0 item and with a sha item that has a positive level. Each time, the label text should be empty, and the original item should still show "+N".